The frame-conversion helpers in the live editor are hard to read because their names describe the wrong units. Locals such as ConvertInHourToMilliseconds actually hold frame counts at 25 per second, and the method TimeToTotalSecond returns a total frame count, not seconds; its own doc comment has to warn readers about this. Anyone maintaining or calling this code can easily misuse the values. I want the names and the doc comment to say what the values really are, with every result staying exactly the same.

Right now TimeToFrames parses two "hh:mm:ss.fff" strings. For each one it multiplies hours by 3600 * 25, minutes by 60 * 25 and seconds by 25, and it scales the millisecond tail to whole frames with Math.Round(value / 1000 * 25). The four parts are summed into InTime and OutTime, and OutTime - InTime is taken. TimeToTotalSecond does the same arithmetic for one string. Every one of these intermediates is a frame count, yet they are named ConvertInHourToMilliseconds, ConvertFramesToMilliseconds and so on. The method name promises seconds. Its doc comment already says "not seconds" to head off confusion, which shows the name is wrong.

The fix is a rename and nothing else. In TimeToFrames the locals become InHourFrames, InMinFrames, InSecFrames and InMillisecondFrames, plus the matching Out* set. The millisecond-derived part gets a name that says where it comes from and what unit it holds, rather than "FramesToMilliseconds", which has the direction backwards. TimeToTotalSecond becomes TimeToTotalFrames, with locals HourFrames, MinFrames, SecFrames and MillisecondFrames. The TimeIntoSeconds local only exists to be assigned in the return statement, so I drop it and return the sum directly. I also trim the "not seconds" caveat from the summary, because the name no longer contradicts it.

The code invites a few other fixes. The single-string helper duplicates the per-string half of TimeToFrames, so TimeToFrames could call it twice. That consolidation is tempting, but I keep this step purely about naming so the arithmetic stays byte-for-byte identical and easy to review. I also considered making the method return real seconds to match its old name, but its doc comment says callers receive frames. Changing the value would silently break them. The name should follow the value, not the other way around.

Renaming a private static method means every call site of TimeToTotalSecond has to be updated to TimeToTotalFrames. It is private, so the callers should all be in this class, but I still need to search the file for them. I also want to be sure nothing refers to it by string, for example through reflection. The locals are method-scoped, so renaming them affects nothing outside their method bodies.

On edge cases, the behaviour stays as it is. Parsing still uses fixed Substring offsets. The millisecond part still goes through Math.Round on a decimal, formatting with "00" and Int32.Parse. TotalFrame can still be negative when Outtime is earlier than intime. The neighbouring conversion that multiplies the tail by 40 milliseconds reads those same digits as a frame number, which is inconsistent with this scaling. That is a separate question and I leave it alone here.

A test should pin the outputs so the rename provably changes nothing. TimeToTotalFrames("00:00:01.520") should return 38, matching the example in the comments (25 + 13). A value with non-zero hours and minutes checks the 3600 * 25 and 60 * 25 factors. A TimeToFrames case with a known in/out pair checks the difference. Since both methods are private, the test probably has to go through whatever public entry point uses them, or through reflection.